When a disciple is wounded, the injury detail panel shows the wound's status but its effects list is empty, as if the wound takes nothing from him. A wound such as "cut" should lower his 气血, and the panel should list that share as "气血：" with the percentage. Once the wound heals and its record is gone, his 气血 should be whole again. Players need to see the real cost of a wound before they choose treatment.

The clinic test opens the detail panel for the "cut" wound and checks only that StatusText reads "已医治". I suspect the panel's InfoList is empty because no effect from the wound reaches the patient's stats: the HP stat, a ComplexCharacterStat, probably reports an injury factor of zero while the wound lasts. I want to find where an injury's effects are applied to the character's stats, and where the panel builds its rows from them. The fix belongs there, so that GetInjuryFactor carries the wound's negative share and the panel shows a row built from that value. Hard-coding a row in the panel would leave the stat untouched, and the display and the game would disagree. An edge case is removal: when the wound heals and GetInjuryData("cut") returns null, the factor has to go back to exactly zero. Otherwise a healed disciple would keep the penalty forever.

The test should pin five things. There is exactly one row in InfoList. Its Name text is "气血：". Its Value text is the HP stat's injury factor followed by "%". That factor is below zero while the wound is open. After the existing RunTime wait for the wound to heal, the factor should equal zero, before the patient leaves the clinic. The existing check that the clinic logs no "Injur" errors should still pass.